Two bugs need fixing. Logging out shows the login page before the local data reset has finished, so a user who signs in quickly can have the new session's data wiped. Separately, QR point claims fail when the link has extra query parameters or percent-encoded characters in the token.

Right now LogOut resets the settings, then starts DataStore.Reset through Task.Run without awaiting it, and calls ShowLoginUi straight away. The reset runs in the background, so it can still be clearing data after the next user has signed in. I'll make LogOut async and await the Task.Run before showing the login UI. It's a void method that callers probably invoke fire-and-forget, and changing the signature to return Task would touch the call sites, so async void is the least intrusive option. I still need to check whether callers expect the login UI to appear synchronously, and whether ShowLoginUi must run on the UI thread after the await.

In ClaimPointsFromQrAsync the token is the text between the first and second '=' when the query is split on '='. For "?t=abc&s=1" that yields "abc&s", and encoded characters are never decoded. Splitting on both '=' and '&' isolates the first parameter's value, and Uri.UnescapeDataString decodes it. A query with neither '=' nor '&' still throws. Tests should cover a multi-parameter query, a percent-encoded token, and the simple "?t=abc" case.